Data-update tracking lookups now have to name a service tool as well as a data type. The sync processes still ask only by type ("CountryLocalization", "EventType", and others), so they no longer build against the updated tracking contract. They should keep using the one shared, tool-independent tracking row per type, so downloads still resume from the last saved sequence number.

Today the Country Localization sync calls GetByTypeAndServiceTool("CountryLocalization") twice. The first call reads the last sequence number before downloading, falling back to zero when no row exists. The second call, after the download, finds the row or creates it and then saves the new sequence number. The tracking process contract is changing so that this lookup also takes a service tool, and the single-argument calls will probably stop compiling. These syncs are not specific to any tool, so I pass null for the service tool. That should keep selecting the same generic row as before. I still need to check how the implementation treats null, because I expect it to match rows with no tool set rather than every row. If it matched every row, FirstOrDefault could pick another tool's sequence.

Both call sites have to change together, so the read and the write resolve to the same row. The same change applies to every other sync that passes only a type, including ContractCoverageLocalization, EventType, BreakFixCause, ModelTypeLocalization, BreakFixCauseLocalization and Manufacturer. A test should confirm that an existing tool-less row is still found, so the sync resumes from its saved sequence number, and that a first run still starts at zero and creates the row.